Reference-template groups get radio-style handling when their toggle type is Multi, not RadioButton. Multi groups behave like radio groups, and radio-button groups don't. Only radio-button groups should get radio-style handling. Unwrapping hierarchy and member query parts must also keep working.

Today IsRadioStyleReferenceTemplateGroup returns true when the template instance's ReferenceTemplateToggleType is ToggleType.Multi. So the radio-style path in this placeholder runs for the wrong kind of group. The fix is to compare against ToggleType.RadioButton instead. The doc comment above the property still says Multi is the radio-style type, so that wording needs a look too. Anything else that relies on Multi meaning radio probably needs checking.

For Hierarchy and Member field types, the query parts go through UnwrapPastReferencedQueryPart with a named argument. That argument should be ignoreReferenceTemplates: true rather than keepSlicerValue: true, probably to match how the extension method is declared elsewhere. Other callers of that method need the same check. A test should pin down that a RadioButton group gets radio-style handling and a Multi group does not.